The stage map shows no trace of a floor's trophy achievement. Players cannot see how many trophies they have against the next step's goal, and claiming a step is only possible through code, not from the map. Each normal floor should show its trophy achievement above the stages, with due steps claimable in place and other steps leading to the achievement screen. The strip should stay out of the event tab.

Today UI_Stage_Normal shows a floor's stages and lock reason, and on its second tab the event menu. _RewardAchievementProcess already exists to claim a step, but nothing on the panel calls it, so players never see the floor's trophy achievement. I want a strip component that is a field of the panel, ui_achievement. The panel tells it which season and floor to show, and the strip resolves the achievement, its slots and their taps. I prefer that to rebuilding slots inside UI_Stage_Normal, which is already large. Whether a floor has no achievement and must hide the strip is a question for the strip's Setup.

The strip has to be turned on and given show_season and show_floor where the normal maps finish showing, right after RefreshButtons. It has to be turned off when event mode begins, because event mode clears the buttons and opens ui_event_v2 and its events have no trophies. The test should check the strip's "3/6" count and that tapping a due slot pays the 500 gold and marks it complete. It should also check that a server refusal leaves the step in place, and that tapping a step not yet due opens UI_Achievement showing "0/2" and the third step row.